When the referral details on an EHC invoice are cleared, the referral's specialty keeps its old value while the name, salutation, initial, street and city are reset. The stale specialty can then carry over into the invoice. Clearing should reset the specialty along with the other referral fields.

In the EClaimInvoices view model there is a block that resets the referral fields on this.Invoice.EHCInvoice.EClaimsEHCInvoice to string.Empty. It clears ReferralFistName, ReferralLastName, ReferralSolutation, ReferralInitial, ReferralStreet, ReferralCity and probably more below. ReferralSpecialty is not among them, so after a clear the previous referrer's specialty stays behind. It could end up paired with a new referrer or submitted with an invoice that has no referral. The fix is to set ReferralSpecialty to string.Empty in the same block, next to the salutation, matching how its neighbours are handled. Using empty string rather than null keeps it consistent with the other fields and with whatever validation or serialization expects.

I should still check whether other code paths also reset referral data and miss the specialty, such as load or copy routines. A test should fill in every referral field, including the specialty, trigger the clear, and assert that ReferralSpecialty is empty along with the rest.